The HHD challenge parser in Galvira.FinTS names its boolean fields, locals and parameters with a "b" prefix: m_bVersion13, m_vbAscii, bAscii, bHex. Elsewhere in the project "b" means byte, and "vb" means a byte array. The same class already uses vbData for the encoded bytes next to m_vbAscii, which is a list of booleans. A reader cannot tell from the name what type they hold. These names should follow the project's boolean convention, the "f" prefix already used elsewhere, such as fRemoveEmptyEntries. Parsing and encoding behaviour must not change at all.

The parser keeps two pieces of boolean state. A flag records whether the challenge is version 1.3. That flag decides whether the LC length has 2 or 3 digits and whether control bytes are read. A parallel list marks, for each element, whether it is encoded as Latin-1 text or as packed digits. There are also two locals: bHex in _ReadNumber, which picks NumberStyles.AllowHexSpecifier, and bAscii in the element reader. bAscii starts from the ASCII_FLAG bit in the length and becomes true when any character is not a digit. All of these use a "b" prefix. In the same class, _EncodeElement and the encoding loop use vbData for a real byte array. So "vb" means a byte array in one name and a list of bools in another.

The need is readability only. There is no functional defect. The project's convention, visible in names like fRemoveEmptyEntries, uses "f" for booleans and keeps "b" and "vb" for bytes. I am doing similar naming cleanups in other files at the same time. There, sString_ becomes sRest, a parameter that carries a resource name becomes sResName, and parWindow becomes aParentWindow. This class is one part of that sweep.

The approach is a plain rename. m_bVersion13 becomes m_fVersion13, m_vbAscii becomes m_vfAscii, bAscii becomes fAscii, and bHex becomes fHex. Every read and write gets the same new name. One alternative the code suggests is to merge the per-element flags into a small struct with the element string, which would remove the parallel lists. That changes structure and is beyond the purpose here. Another is to rename vbData instead. But vbData is correct under the convention, so the boolean names are the ones that have to move. I leave m_vnControl and m_vsElement alone, since their prefixes already match what they hold.

I need to be careful about what could break. The fields are private, and _ReadNumber is private static. So any callers, including ones that might pass bHex as a named argument, are inside this class. I still want a quick search for reflection or serialization that looks up private field names as strings. None is likely, but the search is cheap. Every use must be renamed consistently. In particular, the assignment of the version flag and its two later uses must all land on the same field, so the 1.3 logic keeps working: 2-digit LC and no control-byte loop. The compiler will catch a missed reference, because the old names will no longer exist.

The logic itself must stay exactly as it is. This includes the OR of the ASCII_FLAG bit with the non-digit scan, and the length check against LENGTH_MASK, which uses nCount for text and (nCount + 1) / 2 for digits. It also includes the CONTROL_FLAG handling on element 0 and the Latin-1 branch in _EncodeElement. None of the exception messages mention these identifiers, so no user-visible text changes.

For tests, any existing parser tests should pass unchanged. If coverage is thin, I would add a few. One should take a 1.3 challenge and check that it parses with a 2-digit LC. Another should take a 1.4 challenge with control bytes and check that they are kept and that CONTROL_FLAG is set on element 0 when encoding. A third should use one all-digit element and one element containing a non-digit. That test checks that the first encodes as packed digits and the second as Latin-1 bytes with ASCII_FLAG set. Together these fix the behaviour the renamed names control.